The updater tests in the ELLALIX collection overwrite and delete the shipped Templates/Print_Accept.htm in the test output directory. One test writes "旧模板" into it, and another deletes it and lets the updater download a fresh copy. After these tests run, the template no longer holds its original content, so later tests that print with that template see a wrong or missing file, and the results depend on test order. I want every updater test to leave the template exactly as it found it, byte for byte, so that printing tests stay reliable no matter which tests run first.

Right now UpdaterTests treats the real template in the install directory as scratch space. CheckListsNewerAndMissingEntriesAndSkipsEntryOutsideFolder creates the Templates folder and writes "旧模板" over Print_Accept.htm. The download test deletes the file and relies on the updater to write a new one in gb2312. Nothing puts the original bytes back. The print tests probably read that same template, so they fail or pass depending on order. The encoding-sensitive print checks elsewhere make this more visible.

xUnit creates a new instance of the test class for each test and calls Dispose afterwards. So the simplest fix is to make UpdaterTests implement IDisposable, read the template's bytes in a field initializer, and write them back in Dispose. I'll keep the path in one static Template field and use it in every place the tests touch the file, so the path cannot drift between them. I'm not restoring only inside each test with try/finally, because a later test could forget to do it, and a per-instance snapshot covers the whole class. I store bytes rather than text because the file is gb2312, and a round-trip through a string could change it.

Reading in the constructor means the template must already exist when each test starts. That is why I'm dropping the Directory.CreateDirectory call: the shipped Templates folder is assumed to be present. A test that deletes the file still gets it restored, because Dispose writes the snapshot back whether or not the assertions pass. To confirm it works, I'll run a print test after the updater tests and check that it still sees the original template.